Key combinations that involve Alt never fire. When Alt is held, WPF reports the key as Key.System, so Alt+letter bindings never match. Also, a KeyCombinationAction that names an action method throws a null-reference error when no context is available. It should simply do nothing. Separately, select-all-on-focus sometimes skips the TextBox that just took focus, because no focused element is found. All three should behave predictably.

When Alt is held, or F10 is pressed, WPF puts Key.System in KeyEventArgs.Key and the real key in SystemKey. KeyCombinationAction.Equal builds its comparison object from e.Key, so a binding declared as Alt+S can never equal what arrives. The fix is to read SystemKey when Key is Key.System. I do this where the event is read, not in the stored bindings, because the declared combinations already hold the real key. The same pattern repeats in the other KeyCombinationAction copy and in KeyCombination_KeyDown, which collects pressed keys per element. These need the same substitution, or chord matching will still break. In the execute path, context.GetType() throws when context is null. A null-conditional call leaves mi null, so nothing is invoked, which is how a missing method is already handled.

In OnGotFocus, FocusManager.GetFocusedElement on the sender can return null, for example when the sender is not a focus scope. I fall back to e.OriginalSource, which is probably the TextBox that just received focus. PreventAutoSelectText is still honoured. Tests should cover: Alt+letter matching, plain keys unchanged, null context invoking nothing, and text selected when no focused element is found.